The Write Google Earth export misbehaves in several ways. Cancelling the folder choice still goes ahead with the export. Every listed layer stays hidden after the export ends. The progress bar runs to the number of listed layers rather than the checked ones. "Export Done." appears even when an export fails. A fire group whose name begins with "Fire", such as a user-named "Fire 100", has its layers left out of the list. Cancelling should export nothing, layers should come back as they were, and such groups should be listed. The older export helper also needs coverage.

In WriteGoogleEarthForm2, exportButton_Click first hides every layer held in checkBoxNameLookup and only then opens folderBrowserDiag. It ignores the dialog's result, so a cancelled choice still exports, and nothing turns those layers back on afterwards. The ProgressForm maximum is checkBoxList.Items.Count, and the "Export Done." box is shown after the try/catch, so it appears even after an error. The list also takes nested layers only from groups whose name contains "Fire" after the first character, which drops groups named "Fire …".

In the form, I'll open the folder dialog before touching any visibility and return unless it gives DialogResult.OK. Each hidden layer's previous Visible value goes into a dictionary, and those values are restored after the progress form closes. I prefer that over turning everything back on, because layers the user had hidden should stay hidden. The bar's maximum becomes CheckedItems.Count. The done message moves inside the try so it shows only when every checked layer exported. The group-name test changes so "Fire" may appear at the very start; it probably needs a case-sensitive regex or an index check, and the class summary has to say the same.

This test renames the fire group at map index 3 to "Fire 100". That pins both the name matching and the three-digit number carried into the item text and the KMZ file name. It first presses export, cancels the folder dialog and closes the form, then asserts that no kmz folder exists under Drive. It then exports for real and checks the LatLonBox bounds as before. I also want to cover rUtils.ExportWorker on the nested arrival-time layer. The test expects a gEarth folder beside the folder of the layer's grid, holding arrivaltime2_1_1.txt.kmz. Whether ExportWorker writes there today still needs a look, and if it doesn't, it has to be fixed to match.